The shop card code for the diamond reward video is hard to read because its locals have meaningless names like text, text2, flag and component. The same boolean name stands for two different ideas: whether a reward video is ready, and whether one is still recharging. This makes the readiness and countdown logic easy to misread when someone maintains the shop. I want the locals in this card renamed to say what they hold, in line with the sibling shop cards. The card's behaviour, labels and button state must not change.

This card has four spots with opaque local names. The watch-now label is built through two temporaries. The first, text, holds the localized "RV_WATCH_AD_TITLE_TEXT" string, which is really a format string. The second, text2, holds the formatted result and is used once. FixedUpdate stores IsRewardVideoReady(RewardVideoType.DiamondReward) in flag. The code only compares it with lastDisplay and passes it to RefreshCardImages, so it means "ready". RefreshChangingLabels also uses a flag. Here it means a maximum exists and GetAvailableRv is below maxRVsOfType, so it means "recharging". The same method has a text2 for the "n/max" count string. RefreshCardImages keeps its Button in a variable called component.

Nothing is broken. The issue is that one name means two different things. A reader who sees flag in the timer block may think it is the readiness flag from FixedUpdate. The countdown is shown when that value is true, so the mix-up is easy and matters. I'll name them ready and recharging. I'll name the count string availableText and the button button.

For the watch-now label I'll call the localized string format. I'll assign the string.Format result straight to WatchNowLabel.text, since text2 only held it briefly. Keeping format as a separate local makes it clear the localized value is a template. The gift box card and the diamond package card need the same treatment, so the three cards stay consistent. The gift box items-count label uses the same format pattern. The diamond package drops the price temporary and names its bonus string bonusPercent. I'll leave the `string text` inside the recharging branch, since it sits next to timeLeftString and is clear enough in context. This is a pure rename, so I'll keep every comparison exactly as it is. FixedUpdate still refreshes only when lastDisplay != ready. The recharging test stays maxRVsOfType > 0 && available < maxRVsOfType. The count label stays empty when the maximum is zero or less.

There are edge cases I must not disturb. lastDisplay starts false, so a card that is not ready is not greyed out until readiness first turns on. The comment already documents this, and the rename keeps it the same. The timer label is toggled only when NextRvTimerLabel.IsActive() differs from the new value. That guard must keep using the same expression.

These are local renames inside methods. No fields, serialized members or public API change, so no prefab or caller should need an update. A test, if there is one, should check that behaviour is the same. With a non-positive maximum the count text is empty and the timer is hidden. With available below max the timer shows and the text reads "available/max". The materials and button interactable change only when readiness flips.